The card script that flips, drags and loads card faces is hard to read. The drag flag is misspelled, and the card-loading routine uses cryptic local names for the suit, the rank and the red/black colour. It also wraps constant resource paths in pointless formatting calls and adds a redundant cast. I want these cleaned up so the code says what it means. Nothing the player sees should change: every card number must still resolve to the same sprites, and dragging and flipping must behave exactly as they do now.

The script tracks whether the user is dragging with a private field named isDraging. It is set in MouseDown, cleared in MouseUp, and cleared again before the flip coroutine starts. The update loop checks it to decide whether to call MouseDrag or MouseUp. The spelling is simply wrong. Because the field is private, renaming it to isDragging stays inside this file: the declaration, the two update-loop checks, MouseDown, MouseUp and the flip setup. The public _canFlip field is left alone, since other code or serialized scenes may depend on it.

_loadCard is the main reason for this pass. It takes _cardNumber % 4 into a variable called icou and switches on it to pick two strings. sChat holds the suit fragment ("ro", "bich", "tep", "co"). sChatBig holds "do" or "den", which is really the card's colour, red or black, and is used when building the rank sprite name. The rank itself is stored in isochan, computed as the ceiling of _cardNumber / 4 and reduced by 13 when it exceeds 13. I rename these to suit, sColor and rank so the switch cases and the rank < 11 face-card test read naturally. I keep sChat and sSo. sChat is tied to the asset names it builds ("be", "to" suffixes). Renaming every local at once would make a behaviour-neutral change harder to check by eye.

The rank calculation currently reads (int)Math.Ceiling((double)(_cardNumber / 4f)). The float result converts to double implicitly for Math.Ceiling, so the explicit cast adds nothing. Dropping it gives the same value for every input. The integer truncation, the > 13 check and the single subtraction of 13 stay exactly as they are. So any card number that currently produces a rank outside 1–13, and therefore an empty sSo, keeps doing so. This is a cleanup, not a change to the numbering scheme.

The resource loads all pass literal paths such as "Sprites/Cards/quanbai" and "Sprites/Background/1pixel" through string.Format with no arguments. That only obscures the call, and an unbraced format string would be a needless risk if someone edited the path later. I pass the literals directly. The path strings, the FirstOrDefault name matching, and the behaviour when no sprite matches (a null sprite, as the existing comment says) stay identical. I am not caching the LoadAll result or changing how the sprite sheet is looked up, even though it is loaded several times per call. That would be a performance change with its own trade-offs, and it belongs in a separate task.

Since isDraging is private, nothing outside this script should reference it. It is still worth a quick project-wide search for the old name in case reflection or an editor script reaches in. The other renamed identifiers are locals, so their scope is contained by construction.

To check the refactor, a test should iterate over the card numbers the game actually deals. For each one it should record the sprite names assigned to the four child images of cardFront, and compare them against the same routine before the rename. Paying attention to rank boundaries matters most: 1, 10, 11 and 13, plus the wrap above 13. Those exercise the ace, numeric, face-card and 1pixel branches. A simple interaction check that a press, drag and release still moves and snaps the card, and that flipping mid-drag still cancels the drag, covers the isDragging rename.